Each screen-test class in the test project carries its own copy of the same small helpers. These run SQL against the company database and reach a form's private fields and handlers by reflection. The copies have drifted apart. Some look only on the form's own type and miss members declared on a base type, and they differ on static fields and on how a handler with no arguments gets invoked. In the Screens2 tests, the pawn-extension test needs a one-off local workaround to reach fields on GoldExt. The tests should share one consistent way to drive screens, and this file should use it.

This Screens2 test class defines private statics Exec and Scalar, which open a MySqlConnection on Common.ConStr. It also has Get, Set, Click and Grid, which use GetField or GetMethod with NonPublic | Instance on form.GetType(). Those lookups only find members declared on the concrete type or inherited non-private ones. Private fields on a base class are missed, and that is why the PawnExtension test builds its own local Field<T> and Run against typeof(AccountsManagement.Gold.GoldExt). The specials test does something similar inline: it calls GetMethod("CheckSpecials0") and invokes with null arguments.

The real problem is duplication. The Slips1 and Pawn classes carry near-identical copies that have already drifted. One Set adds Static, one Run passes args straight through, and the Pawn copy walks base types with DeclaredOnly. Each new screen test copies whichever version it saw last. I'm pulling these into one static Tests.Forms class. It walks from the form's type up through BaseType looking for a DeclaredOnly non-public instance member, and for fields it also allows public and static. Each test file then uses `using static Tests.Forms;` so the call sites keep their short names.

I could keep per-file helpers and just add the base-type walk here, but that leaves three divergent copies. A shared base test class would also work, but these classes already have their own setup, and a static import changes nothing else about them. Because the shared Get/Set search on the real runtime type and walk upward, the GoldExt workaround is no longer needed. Get<TextBox>(f, "mDocNo") finds the field wherever it is declared, and Click(f, "mDocNo_Leave") passes null and EventArgs.Empty just as the old local Run did.

One edge case is Run with no arguments. The Pawn copy passed null when args was empty. The shared Run passes the empty args when the method takes no parameters, and otherwise treats it as a click with (null, EventArgs.Empty). CheckSpecials0 is called with no arguments. If it takes no parameters it gets an empty array, which matches the old Invoke(inv, null). If it turns out to have parameters, the click pair will be passed, so I should check its signature. Another edge case is a misspelled member name. The Member loop keeps stepping to BaseType until it returns null, and then it throws a null dereference rather than a clear "not found". That is acceptable for tests but worth knowing when one fails.

Once the helpers are gone, this file no longer needs `using System.Reflection` or `using MySql.Data.MySqlClient`. The `using System;` import is still used by Convert. The Slips1 and Pawn classes switch over the same way. Pawn keeps a thin Rows wrapper that calls Forms.Rows with a "|" separator so its existing assertions stay valid. Pawn's Open also waited for 30 iterations, and the shared one defaults to a 500 ms wait. That probably only slows those tests slightly, but I should confirm nothing depended on the shorter wait.

The tests themselves should pin down the same behaviour as before. The pawn-extension test still finds the PawnExtension row with PawnKey 70 for DocNo E70. The specials test still shows "Combo Deal" at row 2 with -5 in column 6. Every other test in this file must still pass, which shows that field and handler lookup through base types resolves the same members as the old direct lookups did.